In AltitudeTest, the code that recycles altitude tape marks keeps the mark being moved in a local called `a`. It appears in both the wrap-to-top and wrap-to-bottom branches. The name says nothing about what the variable holds, so the recycling logic is harder to read and review than it needs to be. Give it a descriptive name while keeping the behaviour exactly as it is.

Both branches of the update take one element out of `values` and move it. The first runs when `values[0].itemValue` is below `currentValue - 3`. It takes the lowest mark and places it one unit above the last mark's anchored y. The second runs when the last element's `itemValue` is above `currentValue + 2`. It takes the highest mark and places it one unit below the first. In each case the code updates `itemValue`, the label text (`"- "` plus the truncated value times 100) and `rectTrans.anchoredPosition` at x 0.045. Then it removes the element and re-adds it at the other end, so the list stays sorted by height. Readers have to work out that `a` is the tape item being recycled, and the name hides that.

I'll rename `a` to `item` in both branches. It's a pure local rename with no new helpers and no merging of the two near-identical branches. Folding them into a shared method would be a reasonable follow-up, but it changes the code's structure and is harder to verify than a rename. Behaviour is unchanged, so no test needs to change. A check that marks still wrap in both directions, and that the list stays ordered by height, would confirm nothing moved.